Reports that set the PreDefinedTranslatedJqueryExpression parameter sometimes show the predefined filter text twice or more in the translated filter description, because the merge into TranslatedJqueryExpression runs every time the report data is loaded. The merge can also fail when either parameter's value is null, or when the report has no TranslatedJqueryExpression parameter at all. The predefined text should be appended exactly once per report instance. Null or missing parameters should simply skip the merge instead of raising an error, so that filter summaries print correctly.

Right now, when the report has a non-empty PreDefinedTranslatedJqueryExpression, the code concatenates the current TranslatedJqueryExpression with it. It then replaces ")(" with " e " and writes the result back. Nothing records that this was already done. If the same processing report passes through this code again, the predefined text is appended a second time. Both values are also read with `.Value.ToString()`, which throws on a null value. The assignment indexes `report.Parameters["TranslatedJqueryExpression"]` even when that key is missing, although the read just before it guards with ContainsKey.

I'll keep a per-instance `HashSet<Telerik.Reporting.Processing.Report>` and make `Add(report)` part of the condition, so only the first pass for a given report performs the merge. Clearing or resetting the parameter value instead would fight with whatever sets it upstream. Tracking the instance is simpler and leaves the values alone. The check for TranslatedJqueryExpression's existence goes before the `Add`, so a report without that parameter isn't recorded and doesn't throw. Switching to `Convert.ToString` turns null values into empty strings: a null predefined value then skips the merge, and a null current value merges as empty.

The set holds references to the processing reports for as long as this object lives. That is probably fine if the object is per-render, but it still needs a look. A test should run the data-loading path twice on the same report and assert the predefined text appears only once. It should also cover null parameter values and a report missing TranslatedJqueryExpression.